In form 061017029, when this row's disposed solid waste amount is above 0 and no compliant disposal facility is registered, the disposal error is skipped whenever the DJJshwtwdwclqk list has any entry. It should still fire unless one of those entries is of type 2.

Today the check requires three things before it goes into the tag logic. DJHgczssGridlb must be null or empty. DJJshwtwdwclqkGridlb must also be null or empty. And dr["dqczl"] must be above 0. So a single DJJshwtwdwclqk entry of any kind, such as one with gtfwclflxDm 1, turns the check off. The rule only means to excuse type 2 entries, and I take those to be the entrusted disposals. The "bool tag = false" block that follows probably already decides whether a qualifying entry exists. I still need to look and confirm it checks for type 2 and copes with a null list before I rely on it.

The fix is to drop the emptiness test on DJJshwtwdwclqkGridlb from the outer condition and let the inner tag logic decide. I also update the comment to state the real rule. A test should open form 246 with an 843 document that holds one DJJshwtwdwclqk entry of type 1 and no compliant facilities. It should set dqczl to 5 and assert that the B29 row-1 prompt appears.